Several test classes each carry their own copy of the same small helper that listens for the coin-per-stroke event (OnShowCoinNum) and collects the amounts. Other tests register that listener inline instead. The copies are identical but scattered, so a fix to one can miss the others. One speed-buff test also reuses a cleared list and registers a second listener on it. I want one shared way, reachable from the game host every test already holds, to start recording cut coins, and every test should use it.

Right now this test class has a private static method that makes a new list, registers an OnShowCoinNum handler on TSingleton<EventSystem>.S that appends args[0] as a double, and returns the list. The box-panel tests call it before they press buttons. That lets them subtract cut income from gold and tell it apart from a reward. The cutting tests and the flyable-box tests have the same method word for word. The claim helper and the knife-speed buff test do the registration inline, each with the fully qualified Ixberex.EventSystem. Nothing is wrong with any single copy. The problem is that there are many of them.

I'll put one public instance method on GameHost that does exactly what the copies do. Then each call site becomes game.RecordCuts(). An instance method fits better than a static helper in a shared utility class. Every caller already has the host in a using block, and recording is only meaningful while a host is alive. GameHost needs System.Collections.Generic for the returned list. All three private copies go, and the three inline registrations switch over.

The buff test needs care. Today it clears the list and registers a second handler on it after the restart. The first handler may still be attached and appending into that same list, which would count every stroke twice. Whether the restart drops old handlers still needs a look. Assigning a fresh list from a new call avoids the question, because any old handler writes only into the old list. Handlers are still never unregistered. I should probably check that each new GameHost resets the event system, so listeners don't leak across tests. The existing assertions stay as they are: cut counts, gold minus cuts.Sum(), and "no such button" messages. Each of these tests now goes through the shared helper, so they should all still pass.